The camera zoom does not ease smoothly toward its target. It creeps in a way that ignores the configured zoom time, so going from one zoom level to another never takes about m_TimeZoom. The zoom should settle on the target in roughly the configured time.

UpdateCam calls Mathf.SmoothDamp with a velocity local that is reset to zero on every call. SmoothDamp only works as intended when its velocity reference carries over from one frame to the next. Because the velocity starts at zero each frame, every step acts like the first step of a fresh damp. The result is a slow, roughly exponential crawl that does not follow m_TimeZoom and probably undershoots it a lot. The fix is to keep the velocity in a field, m_Velocity, and pass it by ref. I could also switch to Lerp or MoveTowards, but that would change the easing curve the component is meant to have.

One edge case remains. When the target changes mid-motion, the velocity that is already built up carries into the new damp. That is SmoothDamp's normal behaviour and should be acceptable. The ratio and aspect logic after the damp stays as it is. A test should start the zoom at 2, set the target to 1, and check that after about m_TimeZoom of frames the current zoom is close to 1, but not there after a frame or two.